The method that adds a further PKCS#7 signature from a PFX file is hard to read and maintain. Its three COM objects are held in variables named std, stu and stul, their types in type, type1 and type2, and the certificate-parsing call passes a bare 1 for the certificate format. The sibling signing and certificate-decoding methods are getting the same clean-up, so this one should match them: names that say which COM component each variable holds, and a readable format argument. Callers must see no change in results, messages, codes or cleanup.

AddP7SignedDataByPfx creates three COM objects from the ProgIDs TelroVoAtx.AtxClient, TelroVoAtx.AtxCertificate and TelroVoAtx.AtxUtility. It sets the RSA signing algorithm, calls ServiceAddP7SignedDataByPfx with the PFX path, password, old P7 and the two format values, and branches on the result. On failure it copies GetErrorMessage and GetErrorCode from the client and returns false. On success it reads p7SignedData, converts the binary certificates to Base64 through the utility object, loads that into the certificate object's B64Cert, and hands both objects to TelroVo.GetCertificateInfos with a format argument of 1. The finally block calls Finalize on the client only and clears all three references. All of that stays the same.

The problem is naming. std, stu and stul give no hint that they are the client, certificate and utility objects, and type, type1 and type2 are no better. The sibling methods are moving to a similar scheme: atxClient, atxCertificate and atxUtility for the instances, and atxClientType, atxCertificateType and atxUtilityType for the types, though one of them uses atxCert and atxCertType for the certificate. I follow that scheme here rather than keeping per-method names, so the same COM component has the same name here as in the signing and decoding methods. I also rename the result variable code_SignP7 to isSuccess, because it holds a success flag and not a code, and the old name sits awkwardly beside the out parameter code.

For the literal 1, DecodeCertificate switches on CERT_FMT_HEX and CERT_FMT_BASE64 where it used to have 0 and 1. Its comment says 0 means hex and 1 means Base64. The value passed here is always the Base64 string just produced, so CERT_FMT_BASE64 fits. Before relying on it, I need to confirm that the constant resolves unqualified in this class and not only inside TelroVo. It probably lives in a shared or partial class, but if it does not, I have to qualify it. Its value must also be exactly 1, or GetCertificateInfos would read the certificate differently.

The objects are dynamic, so every member call binds late to the COM component. Renaming the local variables does not touch RSASignAlg, ServiceAddP7SignedDataByPfx, p7SignedData, certificates, BSTR_BinToB64, B64Cert, GetErrorMessage, GetErrorCode or Finalize. Those names must stay exactly as they are, because a typo would only fail at runtime. The same goes for isSuccess: it is still a dynamic result, and the negation behaves as before. The null checks after GetTypeFromProgID and CreateInstance still throw the same resource messages. The outputs are still set before the try, so every exit path returns defined values.

Nothing outside this method needs editing for this file, since the variables are locals and the public signature is unchanged. The other methods in the set get the same treatment on their own. One stale spot to watch is the comment in the finally block. It speaks of "the client object" and "the certificate and utility objects", which already reads correctly with the new names, so it can stay.

A test should lock in that behaviour is unchanged. When the AtxClient ProgID is unavailable, the call should surface the AtxClient error the same way. When ServiceAddP7SignedDataByPfx reports failure, the method should return false with the client's message and code. On success it should return the P7 data, the Base64 certificate, and certificate info parsed as Base64, which is the check that the constant equals 1. Finalize should be called on the client in every outcome where the client was created.